Calling members through the specific hatch-style interfaces, such as IHatchStyleLines, IHatchStylePattern, IHatchStyleAequiDist and IHatchStyleFillLines, goes to the wrong native methods. A call like DoModalDialog through an IHatchStyleLines reference can land on a different method of the COM object, and Name and Kind cannot be reached through these interfaces at all. Every member called through one of these interfaces should reach the matching native method. Name and Kind should also be readable through the derived interface, with Name writable, exactly as through IHatchStyleBase. Kind must stay read-only.

Right now the derived hatch-style interfaces are ComImport interfaces that inherit from IHatchStyleBase in C# and declare only their own members. The wrapper classes in this file implement Name and Kind only explicitly for IHatchStyleBase. The class for IHatchStyleLines does this, and so does ZalviroHatchStylePattern, whose doc comment says Name is reachable only through IHatchStyleBase. The interop layer builds each ComImport interface's vtable from the members declared on that interface alone. It does not include the base interface's slots. So IHatchStyleLines starts its vtable with DoModalDialog, while the native object has the IHatchStyleBase slots in front of it. Every call through the derived reference is therefore shifted onto the wrong native entry. The old comment on IHatchStyleAequiDist assumed that putting its DispIds above the base range kept the base members in their own slots. DispIds only affect late-bound IDispatch calls, though, not vtable layout, so renumbering does not help.

My fix is to redeclare Name and Kind at the top of each derived interface with the same DispIds as IHatchStyleBase, so the inherited slots come first. Casting to IHatchStyleBase at call sites would only hide the problem, and every call of a derived member would still be misrouted. Keeping the DispIds identical means late-bound callers see no difference. The redeclared members must match the base ones exactly. Name keeps BStr marshalling on its getter and setter, with an In parameter on the setter. Kind keeps only a getter, so it still cannot be set from managed code.

Once the interfaces redeclare these members, every class that implements them needs explicit implementations of the new Name and Kind for each derived interface, alongside the existing IHatchStyleBase ones. Here that means the IHatchStyleLines and IHatchStylePattern implementations, each an extern InternalCall property with the same marshalling attributes. The AequiDist and FillLines wrappers elsewhere need the same treatment. I also update the ZalviroHatchStylePattern comment, since Name will now be reachable through IHatchStylePattern as well. Other implementers of these interfaces probably need checking too, and the compiler may warn that the redeclared members hide the base ones.

A test should obtain a real hatch-style object and write Name through the derived interface. Reading it back through both the derived interface and IHatchStyleBase should return the same string, and Kind read both ways should match. It should also call a member that exists only on the derived interface, such as Dist on IHatchStyleAequiDist. The value should be consistent with what a late-bound or native read reports, which shows that vtable dispatch no longer lands on the wrong slot.